The QR code window is created once and then reused, and it only ever reads the first user it is given. After someone switches user, it still shows the previous user's organisation name, phone number and codes. That is misleading for customers who scan or print it. The window should show the current user's details whenever it is requested for a different user. Separately, building the desktop image leaves drawing resources open, so memory and image handles pile up.

GetInstance builds a TopQrWindows only when staticInstance is null. Every later call returns that window untouched, so Init never runs again, and lblHead and lblPh keep the first user's OrgInfoName and Phone. I keep the single shared window, because callers rely on reusing it. I remember the user Init last ran with in a field, and in GetInstance I call Init again when the requested user differs from it. Reusing Init avoids a second copy of the fill-in logic. The comparison is probably by reference, because CurrentUser likely has no equality of its own. So the same user object passed again does not refill the window. I should check whether anything edits that shared object and expects the window to follow. A test should pin down three things: the same instance comes back for a second user, the labels show the second user's organisation, and Init is not rerun for the same user.

In the desktop image code, graphics3 is never disposed, and neither are image4 and image5. A GC.Collect call seems to stand in for that cleanup. I dispose graphics3 before image3.Save, so all drawing is finished before saving, and I dispose image4 and image5 once they have been drawn. image3 is already disposed after the save, so its handling stays the same.